After a player spends gold to unlock a map in the lobby, that map's level button still shows the gold cost panel, with the price, even though the map is now open. Once a map is unlocked and its previous map is cleared, the button should show only the map's name, with no leftover price.

In `LevelButton`, the branch that sets up an open, playable map turns off `LockIcon` and `DisabledShadow` and makes `Button` interactable. It never touches `UnlockGoldPanel`. The lobby probably refreshes the same button through `SetData` after a purchase rather than building a new one. So a panel that was turned on while the map was locked for gold stays visible, and "100" keeps showing next to the name. The simplest fix is to turn `UnlockGoldPanel` off in that same branch, next to the other locked-state visuals. That keeps each state in charge of all its own objects, and it avoids the heavier route of rebuilding buttons. I still need to check that the locked branches always set the panel explicitly, so that one refresh cannot leave it in the wrong state in the other direction.

For the test in `LobbyTests`, I first mark map 102 through `UpdateMapData`. This probably puts 103 into the open state rather than some other locked path once gold is no longer the blocker. Then I buy it and assert three things: the map is unlocked, the gold is 0, and the screen shows "Doors and Bombs" but not `UnlockGoldPanel/Text: "100"`.